The enums in GlobalRepository carry duplicate alias names. FormMode.New and FormMode.NEW are both the same value as Add, and Execute.ExecuteScalar is the same value as Scalar. Callers mix these names, so the same mode is spelled three ways. I want one canonical name per value, and the aliases gone, so the code reads consistently.

In this file, two checks test `CurrentMode == GlobalRepository.FormMode.New`. One is the empty-details validation that runs in Edit or New mode. The other is the REPLACEMENT column handler. Because New is defined as `New = Add`, both checks already behave like `Add`. Switching them to `FormMode.Add` changes no runtime behaviour. The aliases themselves are removed from FormMode, so every reference to New or NEW must move to Add or it will not compile. The same goes for `Execute.ExecuteScalar`, which has to become `Scalar`.

I am keeping Add rather than New because Add is the real member and the others are only synonyms of it. Other service-management forms need the same edit: the party-name check, the visit-report area/cause/action logic, and the ExecuteQuery count call with its comment. So does the test that passes ExecuteScalar. A clean build is effectively the check that no alias is left. The existing tests should still pass unchanged in meaning, since the enum values are identical.